The data cache exposes the same objects through many redundant accessor methods. That clutters its surface and invites inconsistent use across panels and helpers. The wanted outcome is that callers, including the heatmap price-level lookup, reach the entitlement cache through one consistent property-style accessor, so the duplicate accessors can be retired.

GetPriceLevel currently fetches the entitlement cache by calling DCache.GetEntitlementCache(). It then asks IsInstrumentAllowed twice, once for extended hours and once for regular hours, for the instrument, its group and its trading exchange. The data cache has piled up many aliases that return the same underlying object. Several of them are being trimmed, for example the duplicate Rules and OpenOrdersCache getters. Other callers are moving to the property forms, such as TradeRiskCache in the products panels. To stay consistent, and so the method-style accessor can probably be dropped, I'm switching this lookup to DCache.TradeRiskCache as well.

The rest of GetPriceLevel stays as it is, including the marketDepthCache.Tracker access and both IsInstrumentAllowed calls. This assumes TradeRiskCache returns the same ProductManager instance that GetEntitlementCache() did. I should confirm that before any accessor is deleted. A test should check that the extended and regular allowance flags for a known instrument come out identical through the new accessor.